Modal templates interfere with each other and do not recover after a certificate warning. The live-info text is shared by every template and is only used when the modal type changes, so text set after the type, or set for a different template, is lost or shows up in the wrong modal. Tapping close on one template can close whichever template opened last. After an invalid-certificate warning, later modals have no close icon and cannot be dismissed by tapping the background. Each template should show its own text, close itself, and be dismissable again after a warning.

Right now `RefreshLiveInfo` only writes the new value into the static `_liveInfo`, and `RefreshView` passes that static value to `ModalContentFactory.SwitchFloatingModal` or `SwitchFullScreenModal`. Every `ModalTemplate` reads the same field, and it is read only when `ModalType` changes. If a caller binds `LiveInfo` after `ModalType`, the content is built from stale or empty text and never rebuilt. If two templates exist, one can show the other's text.

`RefreshView` also assigns the static `Control` on every `ModalType` change, and `CloseModalCommandAsync` runs entirely against `Control`. So a tap on template A's close control slides away and resets template B if B was the last to change type. The close path belongs to the instance the command runs on, so I switch those calls to `this`. I leave the `Control` assignment in `RefreshView` alone, because that method is static and needs a handle on the instance. I'm not widening this into removing the statics. The comment on `Control` still needs to match what it now does.

For content, I build from `Control.LiveInfo`, the bound property on the instance being refreshed, rather than the shared field. To handle text that arrives after the type, `RefreshLiveInfo` calls `RefreshView(template, template.ModalType, template.ModalType)` when the new value is non-null and the template has a type other than null or `FloatingModalTypeEnum.None`. The `Equals` check against the floating `None` works for a full-screen enum value too, because it simply compares unequal and the rebuild goes ahead. I need to confirm that `RefreshView` clears `stkContainer` and `stkFSContainer` before adding, so a rebuild replaces content rather than stacking it. The close comment says clearing happens on `None`, but I should check it also happens on a repeat call. A rebuild probably replays the floating sheet's slide-in from 600 units down. That looks odd but is acceptable for late-arriving text. Setting `LiveInfo` to null does not rebuild.

The certificate path clears the tap recognizers on `modalBackgroundLeft`, `modalBackgroundRight` and `modalBackgroundCenter` and hides `closeModal`. The current comment states the handlers are never given back in this class, so every later floating modal on that template stays undismissable. In the non-certificate branch I set `closeModal.IsVisible` back to true and re-add a tap gesture to each strip through `CreateTapGesture`. I need to check that it wires the same close handler the originals used. I only re-add when the center strip has no recognizers. Otherwise every type change would stack duplicate handlers and fire close several times. Using the center strip as the marker assumes all three strips are always cleared and restored together, which holds in this method.

The `None` branch and the full-screen branch do not touch the strips. A switch from certificate warning straight to a full-screen modal therefore leaves them cleared until the next floating modal. That seems harmless since the floating panel is hidden then, but I'll note it.

Tests should cover several behaviours. Setting `ModalType` and then `LiveInfo` shows the new text. Two templates each show their own text. Closing one template leaves the other open. After an `InvalidCertificate` modal, a following floating modal shows the close icon. In that case each background strip has exactly one recognizer, even across repeated type changes.